When a file is missing at baseline revision N because that revision deleted it, the retry against N-1 sometimes targets the wrong URL. It can rewrite more than the baseline segment it found, even giving negative revisions. Only the detected revision should drop by one.

Right now, when VersioningProperties fails with NotFound, I check BaseURL with Regex.IsMatch against "/!svn/bc/[1-9][0-9]*/". The retry then uses Regex.Replace with a looser pattern, "/!svn/bc/([0-9]+)/", that decrements every match. So the check and the rewrite disagree. A segment like "/!svn/bc/0/" would become -1, and any other bc-looking segment elsewhere in the URL gets changed too, so the N-1 lookup can go to a URL nobody asked for. I'll run one Regex.Match with the strict pattern. Its Success decides Deleted, and its captured number builds the replacement. Check and rewrite then rest on the same match.

I'll do the rewrite with string.Replace on the matched text instead of another regex. It still replaces every identical copy of that exact segment. That is probably harmless, since those copies name the same revision. I'll keep the saved URL inside the if block and restore it after the retry. A test should pin three things: a file deleted at /!svn/bc/5/ is found at /!svn/bc/4/; no other segment changes; BaseURL comes back as it was.